On the IXTETOR9018 module screen, the replies to "read component", "set component", "read alarm" (both buttons) and "set alarm" (both buttons) are not recognised. The reply decoder only knows what a frame means from the name of the command last sent, and these buttons never record one. The result is a ModuleValue whose DataType is 0, which matches no command type, so the screen cannot show or confirm the result. Each of these operations should tag itself so that its reply is decoded as the right command type, however the protocol is set.

In the IXTETOR9018 class, the decoder works through a chain of CommandName comparisons, for example "设置报警" mapping to CommandType.SetWarn. A matched branch clears the name. If nothing matches, DataType stays 0. A comment there says that for some replies "only CommandName tells them apart", because frames of the same shape can answer different requests, so there is nothing in the frame I could key on instead. In the handlers here, the IXTETOR9018 branch builds the frame and sends it without ever setting LocalData.CommandName. The fix is to set it at the top of that case, before the ProtocolType branching, so ASCII, hex and plain frames all get tagged. The other Frm9015 handlers for channel base values are being given the same tag at the same time.

The exact strings matter. I plan to use "读元器件", "设置元器件", "读报警" and "设置报警". Sibling names such as "读配置" are being renamed to "读配置参数" at the same time, which shows how easily the sender and the decoder drift apart. I still need to check that the decoder has branches spelled exactly the same for the three names other than "设置报警". I also need to check how LocalData.CommandName reaches the decoder's CommandName. The upper and lower alarm handlers share one name each, so if the decoder has to tell upper from lower, that has to come from the reply data or from other state. I should check that too.

Because the name is set right before each send, a name left over from an earlier command that got no reply is overwritten and cannot mislabel the next frame. The tests I want: for each of the six buttons, feed a well-formed reply for each protocol type and assert the expected CommandType, never 0. Also assert that CommandName is cleared afterwards where the decoder clears it.